The package loader in VL.Lang.Packages no longer builds against the current public API. The `PackageDescription` constructor now takes its repository URL and VL-package flag under different parameter names, so the named arguments we pass in both construction paths fail to compile. The helper that resolves a document-relative `Location` into a full path also no longer works as an extension call on a directory string. Package discovery, including walking referenced documents, assemblies and projects, should compile and behave exactly as before.

Right now the code building a `VL.Lang.PublicAPI.PackageDescription` passes `repositoryUrl:` and `HasDocument:` as named arguments. It does this twice: once in the fallback path with mostly default values, and once from the nuspec file, where the URL comes from `GetRepositoryMetadata().Url` and the flag from `IsVLPackage`. Those names no longer match the constructor's parameters, which are now `repoUrl` and `isVLPackage`. `HasDocument` was also a misleading label for a value that is really `IsVLPackage`. I'll rename both arguments at both call sites. The values stay the same, so the resulting description should be identical.

The second issue is in the reader loop that handles `Location` attributes for document references, assembly references and project references. It calls `file.DirectoryName.GetFilePath(reader.Value)` as an extension method. That helper now needs to be called as a plain static method, `DocumentUtils.GetFilePath(directory, location)`. I could add a local extension shim to keep the old call shape, but calling the static method directly is clearer and avoids depending on a probably-removed `using`. Behaviour around the result doesn't change. Document paths are still checked for null and `File.Exists` before they are walked. Assembly and project paths are still added without such a check, as they are today.

The API change probably touches other callers too, so I still need to search for any remaining uses of the extension form and of the old parameter names. A test should load a package with a nuspec and check that the repository URL and the VL-package flag reach the description. It should also resolve a relative `Location` for each reference kind against the document's directory.